The comments in the clone/rename/move engine (CloneEngine, CloneSource) are full of internal bookkeeping: ticket tags like "TASK-012", "TASK-002", "TASK-008", "SOT" markers, spec section numbers such as "§6.3", convention numbers like "컨벤션 5.5", a bare "11.17" and "role 3". Anyone without those internal documents cannot follow them, and they go stale as the references move. The comments should say only what the code does and why, in plain words. Behaviour must not change. The same cleanup is under way in other modules.

This file holds the PackAndGo-based clone engine. Collect gathers the tree once. A later step builds the PackAndGo with names taken from the preview plan, saves the files, and reports each save status. UpdateProperties then opens each produced file INTERMEDIATE to write property labels. It skips drawings and warns when a document with the same name is already open in SolidWorks and no DM key is given. The logic is sound. The problem is the comments around it. They lean on internal references: ticket ids on the class summaries and the token-rendering call, "SOT" tags on the collection header and next to the rename-plan comment, spec sections "§6.3" and "§6.1", convention numbers "5.5" and "5.1", "LOCALIZATION", a bare "11.17" after "SetSaveAs 금지", and "Sofa(role 3)".

These references have no meaning to someone who opens the file without the planning documents. Section and convention numbers also drift as those documents are revised, so a pointer that was once right can later send a reader to the wrong place. I want each comment to stand alone. Wherever a reference sits next to a real explanation, I keep the explanation and drop the tag. "SetSaveAs 금지" stays. The reason INTERMEDIATE mode is used stays too: normal mode recalculates and rebuilds on every write, which is very slow. "열린 버전 보호" stays, and so does the note that the Vault step belongs to Sofa.

Two spots need more than trimming a tag. One is the line that only read "(SOT: RenamePlan)". With the tag gone it adds nothing the line above it does not already say, so I delete the whole line. The other is the sentence in the UpdateProperties summary saying that property source, token and type share the form of RenameSpec.PropertyUpdate. It names another type whose shape could change on its own and leave the comment wrong. The code that reads opt.PropertyUpdates already shows what is used, so I drop the sentence instead of keeping a cross-reference that no one maintains. On the drawing-skip comment I cut "= 1차 범위 밖(사양 §6.1)", so it now just says that drawing labels are sheet properties. The "1차 범위 밖" part was not a tag, and losing it weakens the reason for skipping. I accept that, because the wording still explains why drawings are handled differently.

I am deliberately not doing a wider rewrite of the comments or touching any logic. The mixed Korean and English wording stays as it is. Only the internal markers go. This matches the parallel cleanup in the SheetPro blocks, where the Greek summaries lose their "§7.x" suffixes and nothing else changes.

The edge cases are about not losing meaning. I have to make sure no comment ends up as a dangling fragment or loses the "why" it carried. I also have to make sure I edit only comment text. Code that shares a line with a comment, such as the SwDocs.IsDrawing skip, and code directly under an edited comment, such as the OpenDocWithSameName check and the TokenTemplate.Render call, must stay exactly as it is. Other files in the module probably carry the same kind of tags, so they still need a look as part of this pass.

Since only comments change, no behavioural test applies. What should hold is that the project builds unchanged and that a search of the touched files for "TASK-", "SOT", "§" and "컨벤션" finds nothing. Existing clone tests, if any, should pass untouched.